WriteOptWriteMix currently sends the values that were in Buff when InitOptWriteMix prepared the job. If the caller changes Buff afterwards, those changes are silently ignored and stale data reaches the PLC. A prepared write should send whatever Buff holds at the moment WriteOptWriteMix is called. That is the point of preparing a write once and sending it many times. The related write-mix variants should behave the same way.

Today WriteOptWriteMix looks up the job with MemoryManager.GetOptJob, takes the pinned DATA_RW40_ array from the GCHandle, and checks only that Buff.Length matches it. The native write then sends the array as InitOptWriteMix filled it. Buff's contents are never read again, and the type-code array in lObj[1] is marked unused. So the stale data comes from that init-time snapshot. I keep the prepared job and its pinned array, because the native side already refers to it. After the length check I convert Buff again with Converter.ToUnmanagedDataRWField, passing lReferencedType by ref, and copy the result into the pinned array in place. Pinning a new array would leave the job pointing at the old one. If conversion returns null, I return AGL40_PARAMETER_ERROR before anything is sent.

I still need to check what the second argument (false here, true in the Ex variant) controls. I also need to check whether the old item buffers must be freed here, as the Ex and NCK write-mix paths now do. Those paths get the same change. A test should prepare a write, change Buff, call WriteOptWriteMix, and confirm the new values arrive. It should repeat that several times, and confirm that a length mismatch still gives the parameter error.